The market quantity dialog decides whether a dragged market item is cargo by comparing its category against `CategoryType.Marketplace`. Market products now carry a `MarketCategory`, and the node's product lookup already treats cargo as `MarketCategory.Cargo`. As it stands, the dialog's buy and sell paths, its price lookup, its shift-click handling, and its quantity limits check against the wrong enum, so the file either fails to compile or never recognises cargo. Dragging goods to buy or sell should again pick up the right product, price and free cargo capacity.

Every place in MarketQtyUI that handles a dragged market item applies the same test: `goodsDrag.marketBox.product.category == CategoryType.Marketplace`. This gates a lot of behaviour. It decides which product and whether the action is a buy in the first block. It decides which goods `UpdateMarketValues` and the shift-key branch read. It decides which product `GetNormalPrice` returns. It also guards the three places that clamp quantity using `game.caravan.cargo.GetFreeQtyForGoods` or read `goodsDrag.qty`. The sell side never uses this test. It reads `goodsDrag.goodsBox.slot.goods` and resolves the product through `game.caravan.curNode.FindProduct`.

The problem is that the category field on `MarketProduct` has moved to the `MarketCategory` enum. In `Node.FindProduct` the cargo case is now spelled `MarketCategory.Cargo`, where it was previously `MarketCategory.Goods`. The dialog still compares against `CategoryType.Marketplace`, which belongs to a different enum. Either this no longer type-checks against the field, or it describes a category that no longer exists. The product field's declaration and other users of `CategoryType` still need a look to confirm which.

I want the dialog to use the same vocabulary as `FindProduct`. That way the buy path and the sell path agree on what "cargo" means, and a product found by `FindProduct` on sell satisfies the same condition the buy path tests. One option is to pull the check into a helper such as an `IsCargo` method on the product. That would reduce the seven repeats, but it also widens a rename into a refactor across other files. For now I'll replace the constant in place at every site and keep the surrounding logic identical.

Edge cases stay as they are. A product that isn't cargo, which is presumably one of the other market categories such as equipment or items, still falls through to the existing else branches. The `DragSell` checks still require a non-null `goodsBox`. The `Add` action still shares the buy branch. I must catch every occurrence in this file. If I miss one, it silently leaves buying or price display broken for cargo, because the else branches would quietly run instead. Other UI files that test product categories probably need the same rename, and I should grep for `CategoryType.Marketplace` across the project.

A test should drag a cargo product from the market and check three things: the buy price comes from that product, the quantity is capped by the free cargo capacity for those goods, and shift-click fills using the same goods. A second test should drag cargo out of the caravan to sell and check that `GetNormalPrice` resolves through `FindProduct` to the same cargo product. A third should confirm that a non-cargo market product still skips the cargo capacity clamp.